When none of the four beam-check options (法平１, 法平２, 法直１, 法直２) is chosen, the validation in FILE_EO_CK highlights all four checkboxes through a loop over a Select Case. It works, but it is hard to read and maintain. I want the same behaviour and error result, written plainly.

Right now, when no beam-check option is selected, the code loops i from 0 to 3. A Select Case maps each index to one checkbox name, and FER.Ecd.HighlightError is called for "梁検討－法平１", "梁検討－法平２", "梁検討－法直１" and "梁検討－法直２" in that order. After that it calls Set_Er_fg(4, "梁諸元") and returns 1. The loop adds nothing. The index is only used to pick a hard-coded name, and it hides a simple fact: all four controls get highlighted. I'll replace it with four direct HighlightError calls in the same order, using the same strings.

I thought about keeping a loop over an array of the names. With a fixed set of four, though, straight calls are the clearest. Set_Er_fg, the help-page path and the return value stay as they are. This is a cleanup, so a test should confirm that with no options selected, exactly those four controls are highlighted, the error flag is set on "梁諸元", and the function still returns 1.